The project list's author and access-group quick filters use their own key names, while other lists name the same filters differently. The author and group filters should be sent and read under one shared key each, identical across every list, so clients can build filters the same way everywhere.

Today this project list reads the author fast filter from `FilterElements.ProcessAuthorId` as a nullable string and adds `ProjectListAuthorFilterSpecification` only when the value is non-null. It reads the group fast filter from `FilterElements.ProjectGroupId` as an int and adds `ProjectListGroupFilterSpecification`. Other lists name the same concepts `Group`, `AccessGroups` or `Author`, so one UI control needs different keys on different lists. A request built against one list probably misses the key another list expects, and the filter is then silently skipped.

I am moving every list onto one shared access-group key and one shared user key. I am not making each list accept several keys, because that keeps the mess going and makes lookups ambiguous. The behaviour around the lookup stays the same: an absent key adds no condition, a present-but-null author is still ignored, and the group is still read as int here, although some lists read it as long.

The mail account, data queue, scheduler, host, IdP template, project template and agent filters all move together. The enum and the client-side key producers still need a look. Tests should pin that each new key applies its specification, that a null author adds nothing, and that the old keys no longer trigger a filter.